In the loop in GuiDamageData that collects the names of plays affecting the listed properties, the counter over a descriptor's SimulationModifierDescriptors is called `num`, which says nothing about its role. Give it a name that makes the loop easy to read, with no change in behaviour.

For each SimulationDescriptor of an encounter play status modifier, the loop steps through SimulationModifierDescriptors using a counter called `num`. Whenever a modifier's TargetPropertyName is in affectedProperties, it adds the play definition's name to affectingPlayNames with AddOnce, so each name appears only once. The only problem is readability: `num` does not say that it indexes the modifier array. I am renaming it to `modifierIndex` in all four places it appears: the declaration, the loop bound, the array access and the increment.

I could also rewrite the while loop as a foreach over the modifiers. That would change the structure, though, and the goal here is a pure rename that is easy to check by eye. The start value of 0, the strict less-than against Length, the Contains test and the existing AddOnce comment all stay exactly as they are. The name is local to this block, so nothing else in the file needs to change. No new test is needed; any existing test of which play names get collected should pass unchanged.